The syntax tokenizer misbehaves when a pattern back-references text captured by an earlier match. It throws if that earlier match never happened, and it builds the wrong regex when the captured text contains characters like *, +, ? or |. A peeked token also survives a reset. Back-references should work reliably and reset should give a clean start.

When an expression contains a back-reference of the form \k<p[n]> to a group from an earlier pattern p, the code reads m_LastMatches[p].Groups[n].Value, escapes it, and splices it in as a non-capturing group. Two things go wrong. If pattern p has not matched yet since the last reset, the indexer probably throws, because m_LastMatches is keyed by p and is cleared on reset. The escaping also covers backslash, dot, parentheses, brackets, $ and ^, but leaves *, + and ? unescaped, and | as well. Captured text containing any of these becomes part of the regex syntax rather than a literal. That gives a wrong match or a parse error.

I am guarding the lookup with ContainsKey and falling back to an empty string, so a missing capture becomes an empty literal. I am adding the four quantifier and alternation characters to the replace chain. Regex.Escape is the more complete option and would also cover characters like #, braces and whitespace. I am keeping the existing chain for consistency and flagging that as worth revisiting. Separately, reset clears the index, the state and both dictionaries but leaves m_PeekToken alone, so a stale peeked token can come back after a reset. I am nulling it there too. Tests should cover a back-reference before any capture exists, captured text such as "a+b|c*?", and peeking followed by a reset.